Many files in the JTP Proof and Print modules still import namespaces they no longer use. The RIP.AA dot-related namespaces in ProofColorSlave are one example. The clutter hides real dependencies on those modules. It also gets in the way of retiring or reorganising those namespaces. The imports should list only what each file actually needs.

ProofColorSlave pulls in Beldevo.Workflow.Process.RIP.AA, its RipMin child and the whole Dots tree (Basic, LineScreen, Mask, PostClip, Default, Can). I believe nothing in the class uses types from those namespaces. The Process and ProofColor imports are the ones that matter, so I am dropping the AA group and keeping the rest as it is.

The same stale AA block sits in sibling files, and I am cleaning those up in the same pass. Trimming imports can uncover ambiguity or lost extension methods. In the RIP plugin, the DeviceDict() call becomes an indexer on RipDictKey.Device. Elsewhere, IRipFace2, PICheckProofLine and WrapProgress now need qualified names, and one Activate call needs an explicit IDocData cast to pick the intended overload. Those call sites are where behaviour could shift, so they need a careful look. The test is simple: the solution must build cleanly, with no new ambiguity errors. The proof and print RIP paths should run as before.